The scripts that look up the player's KiwiScript component name the local variable get_KiwiScritpt or get_KiwiScript. The misspelled, clumsy name and the inconsistency make every interaction script harder to read. Use one short, consistent name everywhere, with no change in gameplay.

In OnTriggerStay of the bush script, when the colliding object is tagged "Player", I fetch the KiwiScript from PlayerObject into a local named get_KiwiScritpt. Its only use is to check whether Attack equals 2 before the effect prefab is spawned. The misspelling also appears in the melon, hat and mushroom scripts, while the cave, key, fruit, lamp, coin and grape scripts spell it get_KiwiScript. So the same concept has two awkward names. I'll call it Kiwi everywhere, and give the DayNightCycle lookup in Cavetransport the matching style, DayNight.

This is purely a rename of locals. The conditions, the order of assignments and the calls stay as they are. I could cache the component in a field, but that changes lifetime and lookup timing, so I'll keep the per-call GetComponent. The new name must not collide with any existing field named Kiwi in these classes; that needs a check. A test only needs to confirm everything compiles and that the bush still breaks when Attack is 2.